The end-for-end turn for polearms in the VisEquipment patch is hard to follow because of its local names. The donor shaft's values are called myCentre, myAxis and myLength, as if they belonged to the spear being turned, and the thinnest bounds axis is called "azis", which reads like a typo. Both make it easy to mix up the spear's own shaft with the donor's when reading or changing the grip and alignment maths. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same.

The method first tries to read two shafts. Shaft.Of gives the spear's own centre, axis and length in local space (localCentre, localAxis, localLength). DonorShaft gives a second shaft, whose outputs are named myCentre, myAxis and myLength. If either call fails, it falls back to a plain 180° turn about the thinnest bounds axis. Otherwise it builds a half turn about that thinnest axis with its along-shaft part removed. It then rotates the turned shaft onto the donor's axis, taking the smaller rotation. Finally it places the spear so its centre sits the same share along as the donor's grip, clamped between 0.1 and 0.9.

The trouble is naming, not logic. The "my" prefix suggests the spear's own shaft, but these values belong to the donor. The comments already say "the donor's axis" and "along the donor", so the code and the comments disagree. That clash is exactly where someone could swap localAxis and myAxis by mistake. "azis" is unclear and looks like a misspelling of axis. It also hides that the value is the thinnest bounds axis, which is the key fact for the fallback to a perpendicular axis.

I'll rename the three DonorShaft outputs to donorCentre, donorAxis and donorLength, and rename azis to thinnest. That keeps the local*/donor* pairing symmetric, so each line of the height and target formulas shows which shaft it reads. I won't pull the maths into helpers or restructure it. The point is readability with zero behaviour risk, and a pure rename inside one method is easy to check. I'll leave the "local" names alone because they already make sense.

Every use has to change together: the out parameters, the dot-product flip check, the FromToRotation call, the height clamp, and the target expression. The fallback branch uses Thinnest(bounds.size) directly, so it needs no change. These are method locals, so nothing outside this method can see them. No other file should need edits, though a build will confirm that no stale name is left. The existing behaviour is what a test should pin down. For a given spear and donor, EndForEnd and EndForEndPosition should come out identical before and after the rename. That includes the case where the thinnest axis lies along the shaft, where the cross-product fallback is used.